When the login/logout call fails at the HTTP level, it returns false but leaves the caller's info string exactly as it was passed in. The request's error message is lost, so callers cannot report why it failed. Two other methods in the file have the same gap. Failures should hand back the request's message, as the query methods do.

In the login/logout method, `RequestString` fills `msgStr` whatever the outcome. When it returns false, control reaches the trailing block, which only returns false. The comment admits that `lInfo` is left as the caller passed it, which probably means it is a ref parameter, so the old value quietly survives. The methods whose `else` branches sit near lines 84 and 508 fail the same way. Callers get a bare false with stale or empty text.

The smallest fix that matches the query methods is to set `lInfo = msgStr` just before each `return false`. I will not invent a new message or add a separate error output, because existing callers already read `lInfo`. I need to check that nothing inside the login method's success branch can fall into that trailing block. If it can, that case would now get `msgStr` too, so it is worth a look. The comment also needs rewording. A test should force a failing request and assert that `lInfo` equals the message from `RequestString`, not the caller's original value. It should also confirm that the success paths still return the server's message.